Removing a status with dublons currently charges the price of whatever item was last requested, not the status price. The purchase window also shows that old ingredient request. Once paid, the wrong callback runs. Status removal should show, charge and complete against its own cost and its own callback.

Today, when there aren't enough dublons for a status removal, the code calls OpenWindowItemPurchase(false). That reuses the stored _iData and deltas from the last ingredient request and ignores the status deltas just computed. Later, the forStatus branch fires DublonDelayedSubtract with _cost, which OnTryRemoveStatus never sets, so the charge is stale. Its success callback passes _iData.OnEnough instead of the callback handed back as x. The root cause is that the status request never becomes the "current" request the shared purchase state describes.

I'll make it the current request. I set _cost from the computed cost and replace _iData with a fresh IngredientData carrying only onEnough. Then I open the window through StartItemPurchaseWindow with an empty ingredient list and the status flag true. I also use x in the callback. Another option would be a separate status-only field, but reusing the existing state keeps one purchase path.

A side effect is that a prior item request's _iData gets overwritten. That is acceptable because only one window runs at a time. I still need to confirm StartItemPurchaseWindow handles an empty list correctly. Tests should check two things. After an item request with a different price, a status removal charges the status cost. The status onEnough fires exactly once.